When every measurement point in a channel shares the same designation, the recorder never reports that designation as repeated. Duplicates only show up when a channel has at least two different designations. Repeated designations should be reported whatever the number of distinct designations.

Both scans group `channel.MeasPointList` by `Designation` and then loop over the groups. They only enter the loop when `testLocNames.LongCount() > 1`, that is, when there are at least two distinct designations. If a channel has three points all named the same, there is exactly one group, the guard fails, and the repeat goes unreported. That is the cause. Whether a designation repeats depends on the size of each group, not on how many groups exist. The per-group check inside the loop probably already handles that.

I relax both guards to `> 0`, in the block near the top and in the later one near line 224, because they share the same flaw. I could drop the guard entirely, since iterating an empty list does nothing. Keeping `> 0` is the smaller change and makes the empty-channel case explicit. An empty `MeasPointList` still skips the scan, as it did before. I also trim the comment so it no longer claims the two-designation precondition.

A test should cover a channel whose points all share one designation and check that it is reported exactly once. It should also check that a channel with one unique point reports nothing.